The step-statistics merge in the job-transfer flow gives wrong results. The UTC-file query ignores the chosen date, so it pulls statistics from other days. When steps are merged, each row is also compared against itself, which double-counts it, and the running SumTime is not taken from the row being processed. The merged totals should reflect only the selected date and count each row once.

Right now the statistics command gets the FILE_CODE parameter, which is dataUtcfile wrapped in UTC_FILE_SEPARATOR, and nothing about the date. So LoadDataTable returns rows that are not tied to utc_date. I'll pass utc_date as an extra string parameter, using the EMP_TRAN_COLUMNS.UTC_FILE column name. The stored procedure or query behind dbCommand probably has to accept and filter on that parameter, and I still need to check that it does. Otherwise the call may fail or the value will simply be ignored.

Inside the merge loop, each time dr is appended to dataStepSum we go through every row of dtStep again. That inner pass includes dataRow itself, so the outer row gets merged into its own total. Skipping it with a reference check (drr == dataRow) is the smallest fix. It works because both loops run over the same dtStep.Rows collection, so comparing references is reliable here. I'll also seed SumTime from dataRow's SUMTIME before the inner loop so the total starts from that row's own value instead of whatever the previous row left behind. A test should cover three things: a row whose MERGE_WIDTH is true is not counted twice, SumTime begins at that row's value, and statistics dated on other days are left out.